The vessel header details returned for the home page probably now carry a plain vessel record instead of a ready-made view model. The home page and the vessel overview must still receive a usable vessel header view model, the vessel name and the page URL.

Today the home page publishes the link only when `_vesselHeaderDetail.VesselDetail.Entity` is non-null. It then assigns `VesselDetail` straight to `VesselHomePageViewModel.VesselHeaderDetail`, sets the vessel name and calls `SetUrlDetail`. That only works if `VesselDetail` is itself a view model that wraps an entity. If it is now the bare record, as it probably is, there is no `.Entity` to test, and the property expects a view model. So I build `Common.Module.ViewModelBase.VesselPreviewViewModel` from `VesselDetail` and the current `NavigationContext` at the point of assignment, and guard on `VesselDetail` being non-null in place of its `Entity`, keeping the checks on `HomePageDetail` and `_vesselHeaderDetail`. The vessel overview needs the same fix. Wrapping here keeps the service returning plain data and follows how the tests already build preview view models from an entity and a context.

The comment still holds: a failed or partial load leaves the previous link in place, because a null header or detail skips the whole block. A test should load a header with a vessel record and check three things: the home page header wraps that record, the name is set, and the URL is set. A second test should check that a null detail leaves the prior header untouched. I still need to check that `SetVesselName` and `SetUrlDetail` read only members that the new wrapper exposes.